The window-handle helpers in Zeus.Logic carry leftover clutter that makes the code harder to read. Handles returned by GetWindows are iterated as object or var and then cast back to IntPtr at every use. The child-window enumeration pulls in LINQ only to project an array back to IntPtr. GetTextEdit keeps a local variable that is never assigned except at its declaration. Wait spells out the full System.Threading path even though the namespace is already imported. This should be tidied so each helper reads plainly, with no change in behaviour.

Several helpers work over the handle collection that GetWindows returns, and they all treat its elements loosely. GetOwnerWindows iterates with object and casts to IntPtr twice. The class-name filter iterates with var, which is probably object here given the casts, and casts again in ClassName and list.Add. The child-window enumeration wraps windowHandles.ToArray() in Select(v => (IntPtr)v) only to get IntPtr values back out. The comment there explains that the snapshot must be taken because EnumChildWindows appends to the same list during the loop, so ToArray has to stay.

My plan is to type each foreach variable as IntPtr and let the loop do the cast. C#'s foreach already inserts an explicit conversion per element, so `foreach (IntPtr w in ...)` unboxes exactly as the manual casts did. That removes the Select call, and with it the file's only LINQ use, so the System.Linq import can go. I will check that no other code in the file still relies on LINQ extension methods before dropping the using. A non-IntPtr element would throw InvalidCastException in the loop either way, just as the explicit casts do now, so nothing changes there.

GetTextEdit sets ptr to IntPtr.Zero and only ever returns it at the end. Returning IntPtr.Zero directly is clearer and behaves the same. Wait can call Thread.Sleep because System.Threading is already imported. No callers are affected. A quick test should confirm that GetOwnerWindows and the class filter still return the same handles, that GetTextEdit returns IntPtr.Zero when no caption matches, and that the enumeration still includes the appended child handles.